The printer service object core for v1_11_0002 no longer builds. Some short type names now resolve to more than one type or to the wrong one, and the confirm-state object no longer fits what the response analyzer's SetStateAnalyze takes. The project needs to compile again without changing how the printer behaves.

This file imports several namespaces, including jp.co.mivolix.uposcommon.util, and probably another one that also defines UnitConversion. That would make the bare name ambiguous. The same trouble shows up around the printer in CommonProperties and ByteArray. The file probably also relies on a short name for PosPrinterConst that no longer resolves cleanly. I want file-level using aliases that point UnitConversion at jp.co.mivolix.uposcommon.util.UnitConversion and XposConst at this namespace's PosPrinterConst. An alias settles the name in one place, so I don't have to fully qualify every call site. Four of the other printer files get the same UnitConversion alias so they stay consistent.

SetStateAnalyze is handed m_objConfirmState, whose declared type is probably not BaseStateAnalyzer. I could change the field's type or add an overload, but either one spreads into other files. An explicit cast to BaseStateAnalyzer keeps this fix local. The cost is that the check moves to run time: if the confirm state is ever not a BaseStateAnalyzer, open will throw instead of failing to compile. A test should build the project and then go through the path that calls SetStateAnalyze, including the USB serial-compatible port branch that follows it, to confirm the cast holds for the confirm state actually created.